Our XML shape files and other data files are hard-coded to Shift_JIS. Under Mono, VB's sequential file routines read and write UTF-8, so text appended or read here doesn't match what those routines produce and Japanese text is garbled. File I/O must use one consistent encoding on both runtimes.

Right now ReadXML in XmlTool opens the file with a StreamReader fixed to Shift_JIS. The writer appends the serialized 三次元形状 to the same file with a StreamWriter, also fixed to Shift_JIS. Both must agree with whatever text already sits before the XML. That text probably comes from VB's FileOpen/PrintLine routines, which use the ANSI code page on Windows but UTF-8 under Mono. So on Mono the file mixes encodings, and the Japanese names break. I'm adding one helper in KyoComFunc, FileIOEncoding. It returns UTF-8 without a BOM when Mono.Runtime is present, and Encoding.Default otherwise. A BOM would land at the start of a freshly written file, which is why I leave it out.

I'm using the helper rather than keeping Shift_JIS or switching to plain UTF-8, because the files have to match what those VB sequential readers expect on each runtime. The IO module's File追記_Stream and the data file writer get the same change, so every path agrees. I'm leaving the rest of the XML logic as it is. The serializer still writes its own declaration, and the preceding empty line still makes that declaration start on its own line. A test should write a file with Japanese text through PrintLine, append the XML, and read it back through ReadXML. The names should come back intact on both runtimes.